The camera property grid misbehaves in two ways. Switching to another camera leaves the previous camera's node maps in the list, so features from the old device can appear with the new one. Also, reading polling settings from a feature XML element crashes when the PollingEnable or PollingFrequency attribute is missing. A missing attribute should mean polling is off with the default frequency, not an exception.

When populating the PropertyGrid, `_maps` is only created if it is null. On a second populate for another camera the existing list is reused, so the new device, stream and interface maps are probably appended after the old ones. The comment on the polling helpers already admits the other fault: `Attribute("PollingEnable")` returns null when absent, and `.Value` then throws. The same is true of `PollingFrequency`. I could clear the list instead of replacing it. But a fresh `List<INodeMap>` per populate is simpler, and it avoids mutating a list that something else might still hold. Whether anything keeps a reference to the old list still needs a look.

For the attributes, the explicit `(string)` conversion on `XAttribute` gives null for a null attribute. `bool.TryParse` and `int.TryParse` already treat null as failure, so status stays false and the frequency falls back to the 2000 ms default. No extra null branch is needed. I'll update the comments to match. Tests should cover a missing attribute, a non-boolean or non-integer value, and valid values. They should also check that populating twice with different cameras leaves only the second camera's maps.